The enemy AI in appCharaEnemy compares GetActionType() against the enum appCharaAction.Type.NUT with no cast. The action type is handled as an int elsewhere, so this comparison no longer builds cleanly. The idle checks must compile and must keep starting the next action once the AI wait timer runs out.

In two AI update paths of appCharaEnemy, the code sets the element to OperationType.STOP. Then, only while the current action is idle, it adds sysTimerManager.DeltaTime to m_AiTime before starting the next behaviour. That idle test compares GetActionType() directly with appCharaAction.Type.NUT. Elsewhere, actions are keyed by int: m_Action.Add uses (int) casts, and appCharaPlayer and appCharaBossReaper compare GetActionType() against (int) casts. So GetActionType() probably returns an int now, and comparing it with the bare enum is a type mismatch.

I will cast the enum to int at both call sites, the same way the other files do. I will not change GetActionType's return type back, because boss-specific types such as appBossAction.Type share the same int key space. The idle timing logic stays as it is. I should still search the rest of the project for other bare enum comparisons with GetActionType. A test should confirm that an idle enemy advances m_AiTime and starts its next action.